In DragAndClick, one drag-threshold field, dropHmoveGap, is cased differently from its siblings (rotateHMoveGap, rotateVMoveGap, dropVMoveGap). The mismatch makes the code harder to read and search. Give it consistent casing so the four gap fields follow the same naming pattern, with no change in behavior.

DragAndClick keeps four thresholds for telling drag gestures apart. rotateHMoveGap, rotateVMoveGap and dropVMoveGap all use a capital M in "Move". The horizontal drop threshold is spelled dropHmoveGap, with a lowercase m. It is set to Gap in Start and read in the drop check, where hMoveVal must be below it and vMoveVal at or above dropVMoveGap. The odd casing is only a naming slip. Someone searching for "HMoveGap" would miss it, and it reads like a different kind of value.

I'm renaming it to dropHMoveGap at its three sites: the declaration, the assignment in Start, and the comparison. The field is private, so nothing outside the class can reference it. Still, I should search the project for any stray use, such as serialized data or reflection, although a private non-serialized float is unlikely to have one. No logic, comparison or value changes. A quick play test of a vertical drag triggering the drop is enough to confirm it still works.